When a rule refers to the last peripheral slot (for example P1 = 4 on a panel with four peripheral slots), the check marks the rule as invalid even though the slot exists. Rules pointing at the final slot, for both peripheral inputs and relays, should validate.

Both the input and the relay checks reject a rule when `peripheralNode.Nodes.Count <= partitionId`. The slot number the user enters appears to be 1-based, so with four slot nodes and P1 = 4 the count equals partitionId and the rule fails, though slot 4 is real. The fix is to reject only when the count is strictly less than partitionId, so that the last slot passes and anything past it still fails. I am changing just the comparison and not renumbering partitionId, because the code after it probably uses that value in ways I don't want to disturb. The same off-by-one sits in both checks, so both need the fix.

In the block that sets `rule.checkResult = true`, there is also a `return` inside the loop. It probably ends the check at the first match, before the rest of the loop has run. I will remove it so the loop runs to the end. I still need to confirm that a later pass can't wrongly overwrite a valid result.

Tests should switch a slot to a four-input, four-relay module and check that an input with P1 = 4 and a relay with P1 = 4, P2 = 4 both apply cleanly. A slot past the end should still be refused.